The transaction result and restriction enums each carry a second set of names for the same values: Unknown, Debit, Credit and Bonus beside UnknownCard, BankCard, CreditCard and BonusCard; ReceiptPrinted, ReceiptAndSignatureCheckPrinted, ReceiptAndIdPrinted and PrintPayeeReceiptYes beside the receipt values; OnlyDebit beside Debit. Names like "ReceiptPrinted" for "No" mislead readers. Two names for one value also make logs and string conversions ambiguous. Each value should have one name, used everywhere. The values themselves must not change, so the codes sent to the register, the XML output and debit-only purchases behave exactly as they do today.

Today the EMV Lumo protocol code writes its results through the alias names. PaymentMethod gets Bonus in the bonus branches, and Debit, Credit or Unknown depending on whether the receipt text says PANKKIKORTTI, LUOTTOKORTTI or something else. PrintPayeeReceipt gets ReceiptPrinted, ReceiptAndSignatureCheckPrinted or ReceiptAndIdPrinted, depending on checkIdentity and checkReceiptSignature. The purchase path sets emvLumo.DebitPurchaseOnly from restrictions.HasFlag(OnlyDebit). Each alias is declared as equal to a canonical member: Unknown = UnknownCard, ReceiptPrinted = No, OnlyDebit = Debit, and so on. So the runtime values are already the canonical ones. The aliases only add a second name.

That second name causes the trouble. "ReceiptPrinted" stands for PrintPayeeReceiptType.No, which reads as the opposite of what it says, and a maintainer could easily branch on it wrongly. When an enum has duplicate values, ToString and Enum.GetName may return either name, so a log line or serialized value can show "Debit" in one place and "BankCard" in another for the same result. PrintPayeeReceiptYes and ReceiptAndSignatureCheckPrinted are both YesSigning, which hides that they are the same case.

I will keep the canonical members and delete the aliases, not the other way round. The canonical members carry the documentation comments and the original declaration order that fixes their numeric values. The aliases are defined in terms of them. Removing the aliases changes no number. Switching everything to the aliases instead would keep the misleading names and still leave duplicates somewhere. I also want no [Obsolete] step: with the aliases gone, the compiler finds every use for me.

Each mapping is one-for-one. Bonus becomes BonusCard, Debit becomes BankCard, Credit becomes CreditCard, and Unknown becomes UnknownCard. ReceiptPrinted becomes No, ReceiptAndSignatureCheckPrinted becomes YesSigning, and ReceiptAndIdPrinted becomes YesSigningCheckIdentity. In the protocol file, both the bonus branches and both fallback branches are converted. The event handler that builds the register message must change too. It compares against Credit and Debit to emit "1" and "2", and those become CreditCard and BankCard. Its ChipUsed element compares against PrintPayeeReceiptYes, which is the same value as YesSigning, so I write YesSigning there. That keeps the output byte-for-byte the same. The restriction check becomes HasFlag(Debit), and the library test that passes OnlyDebit has to use Debit.

The risk lies in places that work with names as strings rather than symbols. If any configuration, stored data or Enum.Parse call expects "Debit", "Unknown" or "OnlyDebit" as text, it would stop parsing once the names are gone. That still needs a look across the project. Other projects built against this assembly keep working at runtime, because enum constants are compiled into the caller. They will fail to build, though, until they move to the canonical names, which is the point. The side effect I want is that ToString now gives one stable name per value.

For tests, the existing debit-restriction test already covers the flag path: a purchase with Debit must set DebitPurchaseOnly, and the next unrestricted purchase must clear it. I would add checks that a PANKKIKORTTI receipt yields BankCard and the register code "2", that LUOTTOKORTTI yields CreditCard and "1", and that other card names yield UnknownCard. A signature-check result should produce ChipUsed "Yes" and a plain one "No". Finally, PrintPayeeReceipt.ToString() should give "No", "YesSigning" or "YesSigningCheckIdentity", so the single-name outcome stays fixed.